When a cutscene switches from one camera to another, the outgoing camera's cleanup runs a frame late, after the new camera has already taken over. Its tint and related state can then clobber or leak into the new camera's look. Also, disabling a camera does not reliably restore its preview state. Each switch should leave exactly the incoming camera's state in effect.

Right now OnCameraEnable only sets the previous camera's thisCamera.enabled to false and relies on that camera noticing in its own LateUpdate and calling OnCameraDisable there. That cleanup happens after the new camera has set things up, so shared state such as the tint is probably reset or reapplied in the wrong order. I want the handover to happen at once. OnCameraEnable will call the previous camera's OnCameraDisable directly, and it will clear that camera's _camWasEnabled so its LateUpdate does not run the disable a second time. OnCameraDisable itself will call EnableThings(true), so a disabled camera puts its things back in their off state rather than leaving them as they were.

EnableThings probably touches the AudioListener. So in the start-up code, listener has to be fetched before the first EnableThings(true) call, not after it; otherwise that first call would see a null listener. A test should switch between two cameras and check that only the new camera's tint remains after the next LateUpdate. It should also check that OnCameraDisable runs exactly once for the outgoing camera.